The DAL test fixtures use a long nested form, Answer.Rows(Data.Table(column, Data.Row(value))), for every fake query that returns one row with one column. It is noisy and repeated across many test files. I want a shorter way to state that the query returns one row with one value, so the setup reads more clearly.

In this mail test, the fake for "SELECT *FROM dbo.OrderForm WHERE FormCode=@FormCode" builds a one-column table holding a single FormCode row of 2012345678L and wraps it in Answer.Rows. The same pattern shows up across the order, refund and gift-card tests. The helper's name is Data.One, which the test authors call directly. It takes a column name and a value and should return the same Answer that the nested calls produce. Fakes with several columns, like the MailSend and status queries here, keep Data.Table, since Data.One only covers the one-value case.

The behaviour has to be the same as before. That means a single row, the column named as given, and the value boxed exactly as passed, so the long stays a long. Elsewhere a null is passed through the (object) cast, so Data.One probably needs to accept an object and allow null. The test should still read FormCode 2012345678L from the order lookup.